The key handler in MainWindow repeats the same inline check for the real key pressed with Alt held (Key.System versus SystemKey) in both the Alt+Left and Alt+Right navigation branches. This should be tidied so the logic lives in one clear, commented place, with unchanged behaviour.

When Alt is held, WPF delivers Key.System in e.Key and puts the actual key in e.SystemKey. The handler handles this by evaluating `e.Key == Key.System ? e.SystemKey : e.Key` inline. It does this twice, once for Alt+Left, which calls GoBack on the active tab's view, and once for Alt+Right, which calls GoForward. The duplication is easy to get out of sync, and the reason for the conditional isn't written anywhere. So I'll compute it once near the top, next to the control/shift/alt flags, as a local `altKey`. I'll add a comment explaining the Key.System quirk, and both branches will compare against it.

I'm keeping the fallback to e.Key rather than reading SystemKey alone. The value is the same as before, so behaviour shouldn't change. A test should confirm that Alt+Left and Alt+Right still navigate back and forward when e.Key is Key.System. The F11 check and the other shortcuts that read e.Key directly are untouched.